When a new cost item add-on line is created under a parent add-on, it is deleted straight away during construction and is never attached to that parent. New lines created from a default parent should survive and be linked to it, so users can add them.

The constructor reads CostItemAddOn into addon and then checks CostItem first. If CostItem is null, the object deletes itself, either through addon.Delete(this) or through Delete(). The branch that adopts mFactory.DefaultParentBusinessObjects[0] as the add-on and calls Init(addon, false) only runs when CostItem is non-null. A freshly created line probably has no CostItem yet, because that is likely set by Init or later. So a new object created with a default parent falls into the delete branch, and the default-parent branch never runs.

The fix is to check the new-object case first: addon is null, IsNew is true, and the factory has default parents. Only otherwise should an object with no CostItem be deleted. The cleanup of orphaned existing rows stays as it is. An edge case is an empty DefaultParentBusinessObjects array, where indexing [0] would throw. That was already possible before and is worth a look. A test should construct a new object with a default parent and no CostItem, and assert that it is not deleted and is bound to the parent. A second test should check that an existing object with no CostItem is still deleted.